The comments in the bulk extension methods (BulkUpdate, BulkDelete, BulkInsert, BulkMerge and related overloads) talk about "the cast" that binds the params array to the collection constructor. No cast appears in these calls: the array is passed straight to the DapperPlusActionSet<T> constructor. One comment even says to "keep it". Readers looking for the cast, or worried about removing it, are misled. The comments should describe what actually happens: the array binds to the constructor that takes a collection, and the array's elements become the items.

Each of these transaction-based helpers returns `new DapperPlusActionSet<T>(context, transaction, mapperKey, kind, items)`, where `items` is the `params T[]` argument, passed bare. The comments above them say a cast selects the collection constructor. BulkUpdate's comment also asks to "keep it" so the call does not drift to the single-item overload. That cast is not in the code. The comments probably outlived an earlier form of the call. Either way, a reader now hunts for something that isn't there, or is told to protect it.

I could add real casts so the text becomes true. But the call already binds as intended: an array of T goes to the overload taking an IEnumerable<T>, not the one taking a single T. Adding casts only changes the code to fit stale prose. So I'll keep the code as it is and reword the comments to say the array binds to the collection constructor. I'll keep the parts that are still accurate: a call with no items passes an empty array, not null, and an explicit null array reaches the constructor as null. In the delete helper I also keep the note that the sync path builds the action set directly while the async delete goes through UseBulkOptions, and that both paths must change together.

The same wording appears in the connection-based overloads and in the CreateTable helpers, which pass bare nulls. Those need the same correction so the project reads consistently.

Nothing here changes behaviour. Still, a test that calls each helper with several items, with none, and with an explicit null array would pin down what the comments now promise: the elements become the items, an empty call yields zero items, and null arrives as null.